Two faults in the instrument domain code need fixing. First, when an instrument's configuration is replaced with another instrument's settings and one of the edits fails partway, the config lock stays set. Other callers waiting on that lock then hang indefinitely. The lock should always be released, whether or not the replacement succeeds. Second, fluorescence polarization instruments cannot get a single-point or spectrum measurement step: the step mapping throws for that technology. Polarization should be measured with the fluorometric steps, so these instruments offer measurement steps the way fluorometric ones already do.

ReplaceWith sets the instrument's config lock at the start. It then copies Name, IncubatorSetTemperature and ExtraSettings, and swaps two sets of modules. Filter modules are those with a non-empty FilterContainers collection. Dispenser modules are those whose Dispenser has a value. Only the last statement clears the lock, and the existing comment says openly that an exception leaves it set. A null FilterContainers or an unexpected collection state makes one of those LINQ calls throw. Once that happens, every caller that waits on the lock stays blocked for good. That outcome is far worse than a partly applied replacement.

My fix wraps the body in try/finally and clears the lock in the finally block. I looked at two alternatives. Catching and rethrowing adds nothing here. Validating newInstrument before taking the lock would still leave the remove/add calls unprotected. With try/finally the behaviour on success is unchanged: same edits, same order, same lock release at the end. On failure the exception still reaches the caller. The instrument can be left half-replaced, for example with filter modules removed and not re-added. I am not trying to make the replacement atomic, only to stop the lock from leaking. The shared module instances between the two instruments stay as they are, and the comment about that still holds. The related property that reads the module list under the lock to check for a Dispenser module has the same release-only-on-success shape, so I give it the same try/finally treatment.

For the step mapping, GetMeasurementStepType switches on MeasurementSuperTechnologyType. Any combination it does not list ends in ArgumentOutOfRangeException. FluoroPolarization has no case, so it falls through to that exception. GetSpectrumMeasurementStepType has the same gap. Polarization readings use the fluorometric optics path, so the simplest correct mapping is to let FluoroPolarization share the Fluorometric case in both switches. With a monochromator it then resolves to FluorometricMultiWLMeasurement, otherwise to whichever fluorometric step the existing branch picks. For spectra it resolves to FluorometricSpectrumMeasurement. I prefer this to separate polarization step types because no such steps exist. Adding them would also spread into protocol and result rules that I would rather not touch. I update both doc comments to say that polarization uses the fluorometric steps.

Edge cases: no technology already listed changes meaning, and FluoroPolarization now returns where it used to throw. Any optics type the fluorometric branch does not handle should still reach the same error. I need to check that the fluorometric branch has no filter-specific assumption that is wrong for a polarization module. Callers that catch the exception to hide polarization probably exist in the protocol rules and need a look.

Separately, the lumino module naming throws for unknown product ids, including the default 0. That should fall back to the luminometric name instead of throwing. It sits alongside this work rather than inside ReplaceWith.

Tests should pin down the following. A module flagged with FPolarisationExcitationFilter makes FluorometricFilterMeasurement appear among the available step types from ProtocolRules. A lumino-capable module with an unlisted product id yields "Luminometric" among the module display names. For ReplaceWith, a test should force an edit to throw and then assert that the lock is released afterwards. A WaitConfigLock call that returns instead of blocking would show this.